The drag-and-drop helper that the level editor uses has methods whose names tell the reader nothing. Three overloads are called A and one is called a. Each does a different job: it installs the six mouse handlers, turns dragging on or off, marks an entity as selected, or attaches a dot's spot to the entity's displayed object. In the editor, calls such as EntityDragService.A(entity, false) and EntityDragService.a(entity, true, this) cannot be told apart without checking which argument types pick which overload. Each method should have a name that says what it does, so that the selection, cloning and dot-spot code reads plainly and is harder to misuse.

At present the editor calls the drag service through single-letter names, and the overload is chosen only by the arguments passed. A with an entity and six callbacks stores the click, drag start, drag move, drag end and the two hover callbacks on the entity's DragDropHelper. A with an entity and a bool sets isDragEnabled. Lowercase a with an entity, a bool and an owner sets isSelected. A with an entity and a Spot adds the spot as a child of the base object of the entity's TransformDataComponent2. The editor uses every one of these: when it installs handlers, when it turns off dragging on unselected entities and turns it back on later, when it enables dragging on a clone, when it selects and deselects, when it creates a dot spot, and when it starts and ends a spot drag.

The cause is naming only. Nothing in the behaviour is wrong. The trouble is that A(entity, false) and a(entity, false, this) sit right next to each other and look alike, even though one stops dragging and the other clears selection. A misread there would be easy to make and hard to notice.

I plan to rename the four methods in the service to setDragHandlers, setDragEnabled, setSelected and addSpot, and keep their signatures and bodies as they are. One alternative is to leave A and a as they are and add comments at each call site. Comments drift out of date, though, and the existing doc comments on the service already describe the intent. Giving each method a distinct name also ends the reliance on overload resolution, so a mistake in argument types becomes a compile error instead of a silent call to the wrong method. I will not merge setDragEnabled and setSelected into one method. They set different fields on the helper, and the editor sets them at different times.

Every caller in the editor has to move to the new names: the handler installation, the two loops over layer entities, the clone helper, Deselect and Select, the spot creation, the spot drag start, and the drop callback that turns entity drag back on. Other projects may also call the old names, and that still needs a look. Because the old names are removed, any missed caller will fail to compile rather than fall through to some other overload, which makes the sweep safe to rely on. The owner argument to setSelected is still not read inside the method. I am leaving that as it is.

A test should confirm that the behaviour is unchanged under the new names. setDragEnabled should toggle isDragEnabled on the helper. setSelected should toggle isSelected. addSpot should parent the spot under the entity's base object, so its local position matches the dot's. setDragHandlers should store all six callbacks in order. In the editor, selecting one entity should leave dragging off for the unselected ones, and a clone should come out with dragging on.